The Curve Order Display component does not build against the current Grasshopper2 API. Its Nomen still uses the old Rank.Alpha, and its curve input still uses Access.List. It should compile again, with the component shown as a regular, released component and its curve input reading a list of curves as before.

Right now CurveOrder passes Rank.Alpha to its Nomen, and it declares the "Curves" input with Grasshopper2.Parameters.Access.List. The SDK moved on. Across the other components the same migration swaps Rank.Alpha, Rank.Geometry, Rank.Exposure and Rank.ViewportDisplay for Rank.Normal. It also swaps Access.List for Access.Twig. So the old members probably no longer exist, or at least no longer mean what this code expects. The fix is a like-for-like rename. Access.Twig is the list-per-branch access, so the input should keep handing Process one list of curves per branch.

I'm not going to change the default arcs or the other inputs, because nothing there needs to move for this migration. Process still needs a check that it reads the curves through an API that matches Twig access, for example a twig getter rather than a list getter. That part probably needs a follow-up edit. A test should confirm that the component builds, appears as a normal-rank component, and draws its order lines and indices for the three default arcs in the same order as before.